Rule-execution code in the trigger-based, state-based and property-based modules reads rule properties through runtime casts to a concrete rule type. If the cast misses, the BusinessCritical log marker silently reports false. Rule properties should be read directly from the rule's type, with the same logging behaviour.

Here, the BusinessCritical scope property is pushed from `(rule as TriggerBasedRule)?.BusinessCritical ?? false`. If `rule` is an R that is not a TriggerBasedRule, the `as` yields null. The property is then logged as false with no warning, so the log does not show the rule's real criticality. One sibling site uses a hard cast, `((TriggerBasedRule)rule)`, which would throw instead. Both forms exist because the code does not trust the rule's static type. The generic rule type probably already guarantees BusinessCritical, Name and ExecutionMode, though the constraint on R still needs a look.

I will read `rule?.BusinessCritical` directly and keep the null-conditional and the `?? false`, so a null rule still logs false. The same cleanup goes to every sibling site: the ExecutionMode filters, StateActions, and the rollback Name match. Any real type mismatch then fails at compile time. A test should check that a critical rule pushes true and a null rule pushes false.